The JokerStrong scoring tests build the level prefab's reels inside the test process, yet they sit in the same class as the plain data-file checks and are not part of the shared in-process test collection. Now that other slots have in-process tests in that collection, the scoring tests can run alongside them and interfere. The scoring tests should be serialized with the other in-process tests; the data checks can stay free to run in parallel.

Today the JokerStrong test class mixes two kinds of test. The first kind reads the win and lose data and checks it against the expectation tables through the private static AssertHoldsTheExpectationTables. The second kind, below the "scoring, in-process on the level prefab's reels" comment, creates GameObjects such as WinPrototypes, builds an engine with NewEngine, and calls its members by reflection through Call. xUnit assigns collections per class, so I cannot put only the scoring half into the "In-process game" collection that the Books tests use. Putting the whole class in that collection would also serialize the data tests, which do not touch the game process.

So I will close the existing class after the helper and open a new public class, JokerStrongScoringTests, marked [Collection("In-process game")], holding Call, NewEngine and the scoring facts. The scoring test that checks the feature boards still needs the expectation-table assertion. That helper becomes internal static and is called as JokerStrongTests.AssertHoldsTheExpectationTables. I still need to confirm that nothing else in the moved half refers to private members left behind. The check is that both classes still compile and pass, and that the full suite, with Books and the other in-process tests, behaves the same when tests run in parallel.